The lenient Coerce(string, T defaultValue) always returns the default when the capability has no Range, even when the value converts cleanly. A capability with no limits should accept whatever parses. Unconstrained capabilities should pass the converted value through, and only out-of-range values should fall back to the default.

Right now Coerce special-cases bool through Support.ParseBoolean. For every other type it converts the string with Convert.ChangeType, and it returns the value only when Range is non-null and Range.IsValid(val) holds. So a null Range sends every input to defaultValue. That makes an unconstrained capability useless in the lenient path, and the doc comment even states this as intended. The fix is to invert the null test: return val when Range is null or when Range.IsValid accepts it. Otherwise it falls through to the default. I also rewrite the summary to match.

Conversion failures are unchanged. Convert.ChangeType still throws, for example a FormatException, before the range check is reached. The bool branch is also untouched. Tests should pin three cases: a null Range returns the converted value, an out-of-range value with a Range returns defaultValue, and an unparseable string still throws.